In the ingredient gatherer minigame, item spawning stops for good once no spawn point is free, even if points free up later. Also, after a wrong click ends the game, the scheduled spawns keep running. Spawning should keep retrying while play continues, and should halt once the game is lost.

Right now addItem resets spawnRandom.randomRule when it has no numbers left. If it still has none after that, it returns without rescheduling, so the Invoke chain that drives spawning dies quietly. Points can free up later, so the fix is to Invoke addItem again after addItemInterval before returning. I'd rather keep retrying on the same interval than add a separate "restart spawning" hook elsewhere, because the timing stays uniform and the early-return path stays local. I'll update the comment to say the next try is scheduled.

Because the chain now never ends by itself, it has to be stopped when the game is lost. Both "END GAME BAD" branches set canClick to false and call die(0). They also need CancelInvoke(), or items would keep appearing after the loss. WoodLoader has the same end-game path, so it gets the same CancelInvoke. A test should let items disappear and then check that new ones spawn again.